The DayClosure page's code-behind lists the Order CommonService import in a different place from the other client pages that use it. I want its import block to follow the same layout as those pages, so diffs and reviews of these files stay small and predictable. Behaviour should not change.

This file imports DalleRio.Web.Client.Pages.Order.CommonService near the top, between DalleRio.Application.Client.Components.Modals and the Domain model namespaces. The other Courier, Kitchen and DayClosure pages I am tidying now place that import last, after MudBlazor and any aliases. In C#, the order of plain using directives has no effect on how names resolve. Moving it changes nothing at compile time or at runtime. The Severity alias for MudBlazor.Severity stays exactly as it is. I considered a global using for CommonService, but that would change what every file in the project sees, which is broader than I want. I also considered a full alphabetical sort, but that would churn unrelated lines.

In the sibling files I also drop unused imports and add DalleRio.Web.Domain.Settings.Store where the settings types probably now live. In this file I only move the one line. Nothing here calls for more, though I should still check whether any of its other imports are unused. No new test is needed. The check is simply that the solution still builds and the DayClosure page renders and behaves as before.